The tiles TrendingTile, BankUberTile and DemoUberTile each carry an identical private copy of the TapGestureRecognizerToSetCommandParameter helper. It builds a tap recognizer that runs the command stored on the tapped view, with its command parameter, when the command can execute. A fix or behaviour change would have to be made three times, and the copies could drift apart. The tiles should share a single implementation, and tap behaviour should stay exactly as it is now.

Right now each of the three tile classes defines its own private static TapGestureRecognizerToSetCommandParameter. Each creates a TapGestureRecognizer whose Tapped handler checks that the sender is a BindableObject and reads TapGestureRecognizer.CommandProperty from it as an ICommand. It then reads CommandParameterProperty and calls Execute only if CanExecute returns true. The bodies are word-for-word the same. The only reason they are duplicated is that each tile needed the helper where it was used.

I'll move the method into one internal static class, CommandTapGestures, in the same Controls namespace and mark the method internal. A base class for the tiles would also remove the copies, but these are different controls, and that would mean changing their hierarchy just to share one factory method. A static helper is smaller. I'll bring it in with a using static directive in each tile so the existing unqualified call sites keep compiling unchanged. I still need to check every call site in the three tiles, including any XAML or code-behind that wires the recognizer, and confirm none of them relied on something specific to one class. Each call should still return a fresh recognizer so no instance is shared between views. A test should confirm that tapping a view with a bound command and parameter executes it with that parameter, and that nothing runs when CanExecute is false or no command is set.